Several spots in the main client form carry temporary locals that exist only to be read once on the next line. Reopening the last solution stores OpenSolution's result before checking its Key. The close-confirmation path stores SaveSolution's result before deciding whether to close. Each failed-lesson loop copies its loop variable into a second local before building the view item. These add noise to code that is already long and repetitive, with no gain in clarity. I want them tidied up so the code reads more directly, and the form must behave exactly as it does now.

In the reopen-last-solution path, the code calls WinFmApp.ClientBizLogic.OpenSolution(sln) and stores the result in resValue. The next statement returns early if resValue.Key is true. The comment above it says the refresh steps below run only when nothing was reopened. resValue is never used again, so I can test the call's Key inline. The call still happens only inside the sln != null block, right after Application.DoEvents(), and the early return happens under the same condition. The comment stays and still describes the behaviour.

The close handler works the same way. Under DialogResult.Yes it stores ScheduleMng.ScheduleFmComm.SaveSolution(null) in bSolution and calls base.WndProc(ref m) only when that is true. Putting the call inside the if keeps it running exactly once and keeps the window open when the save fails, which is what the comment promises. The No branch and the break are untouched.

The failed-lesson binding has five loops over list: TchClashActList, ClsrmClashActList, EstopActList, TimeIsVoidActList and DblLsnStartTimeVoidActList. Two more loops run over teacherfaillist: MarchFailActList and TchTireActList. Each copies actEgn into act and passes act to the ScheduleMng.ViewFailLsnAct constructor along with the base data provider and a FailedCause. A copy like that is the usual habit for closure capture of a foreach variable. Here nothing captures it: the value goes straight into a constructor, and the object initializer only sets FailedCause from an enum member. The copy does nothing, so I pass actEgn directly. Every FailedCause value stays paired with the same list as before, and the target lists (viewFailedActList and teacherFailedList) and the FailActBind and TeacherFailActBind calls stay as they are.

I also considered a bigger cleanup of those seven near-identical loops, such as a helper taking a list and a cause. That would cut more lines, but it changes the structure and widens review for what is meant to be a pure tidy-up. It also risks mismatching a list with its cause. Removing the redundant locals is the smallest change that makes the code easier to read, so I'm keeping the loops as they are.

For edge cases, the main question is whether inlining changes evaluation order or count. It does not: each call was evaluated once into a local and read once, and now it is evaluated once in the condition. Nothing sits between the old assignment and its use. The Key property is read the same way on the returned value. In the loops, actEgn is the same reference act held, so the constructed objects are identical. Both conditions were simple truthiness checks, so there is no operator to misread. Nothing outside these methods refers to the removed locals, since they were method-scoped.

This needs no behavioural test because nothing observable changes. A quick check would confirm that a successful reopen still skips the refresh and a failed one still runs it. The Yes choice on close with a failing save should keep the form open. The failed-activity grids should still show each item with the right cause. A clean build confirms no leftover reference to resValue, bSolution or act.